When the saved ROM language is not one of the listed languages (for example "XX") and the player presses Done in the game version dialog without picking a language, confirming should keep the saved language, and the game should go on to loading normally.

Right now OnConfirm always indexes GameConfigs.romLanguages with currentLanguageIndex. It then calls GameManager.MainMenuScene.ChangeRomLanguage and sets GameConfigs.ROMLanguageCode from that entry. If the saved code matches nothing in the list, the index is probably left negative, since nothing was picked. Indexing the list with it then fails, so confirmAction never runs and the game never loads. I still need to check where currentLanguageIndex is set, to confirm that a saved code outside the list really ends up as a negative value.

The smallest fix is to guard the language update with currentLanguageIndex >= 0 and leave everything else alone. That keeps the saved ROMLanguageCode and still lets confirmAction run. I could instead clamp the index to 0, but that would quietly replace the player's saved language with the first one in the list. That is exactly what I want to avoid. A test should save "XX", then open the menu and click Start, Done and Yes. It should check that ROMLanguageCode is still "XX" and that loading starts.